The pixel-art canvas input filter is hard to read because its locals have meaningless names: the drag and release paths use numbered interaction data (interactionData2, interactionData3), and the stick handling uses d, d2, d3, d4 and a generic vector for the canvas span. Anyone touching cursor movement has to reverse-engineer what each value means. The locals should get descriptive names that say what they hold, such as per-frame movement, per-pixel step and world span. Behaviour must stay exactly the same: same drag, release, analog movement, digital stepping and clamping.

In the button path, a held press builds an InteractionData from m_currentCursorPosition, sets m_texCoord from GetTexCoord, and passes it to m_canvas.Drag. A Release while m_isDown clears the flag and sends PressUp with fresh data. These locals are called interactionData2 and interactionData3 even though each sits in its own block. In the axis path, LeftStickAnalogOnly scales the stick's x and y by Time.deltaTime and m_movementSpeed into d and d2. LeftStickDigitalOnly takes m_worldMax.position minus m_worldMin.position as vector and, only on m_axisValueRepeat, adds the stick value times span over m_pixelSize per axis, via d3 and d4. Nothing is broken. The problem is that the names hide meaning the comments have to supply.

Because each interaction data lives in its own scope, both can simply be named interactionData. The numeric suffixes carry no meaning and only make the reader wonder whether there is a hidden first one. For the axis values I'll use deltaX and deltaY for the analog case, since they are frame-rate-scaled displacements. In the digital case I'll use worldSpan for the extent and stepX and stepY for the one-pixel steps, which matches the nearby comment about dividing the span by the pixel count. I'm not restructuring the logic, for example by pulling the step calculation into a helper or merging the two movement branches. A rename-only change is easy to review and can't alter behaviour. Related classes, such as the cursor, the hazardous-area logic and the shortcut hint, get the same kind of naming pass.

I need to check for shadowing. The renamed interactionData in the drag block and the release block must not clash with any other variable of that name in an enclosing scope of the method. The earlier part of the method outside these hunks probably declares one for PressDown, so it needs a look. C# rejects a nested local that shares a name with an enclosing-scope local, but it allows sibling blocks to reuse one. If the press path declares interactionData at method level rather than inside its own if block, the build will fail and I'll need a different name. The axis locals don't collide, because each branch owns its own.

Since the behaviour shouldn't change, an existing test or a quick manual pass should pin down the following: analog movement scales with deltaTime and m_movementSpeed, a digital repeat moves exactly one canvas pixel per axis, non-repeat digital events don't move the cursor, and a Release without a prior Press sends no PressUp. A successful compile is the main guard against scope conflicts.